When power calibration runs for a fixture and one side (left or right) has no channels that need calibrating, that side is still flagged as needing calibration. It should only be flagged when it actually has channels to calibrate, so empty sides aren't treated as active.

Right now, inside each side's branch, GetCaliChlCC2_EGL fills tmpChlList with the channels to calibrate for powerCali.PowerCaliLeft or PowerCaliRight. Then bCaliLeft or bCaliRight is set to true no matter what came back. totalCali only grows by tmpChlList.Count(), so an empty list adds nothing to the total but still flags the side. Whatever reads bCaliLeft and bCaliRight later will probably treat that side as active, even though there is nothing to calibrate on it.

The fix is to set each flag from whether the list is non-empty, using tmpChlList.Count > 0. The count is already computed, so this is simpler than making the caller recheck later. I'm assuming GetCaliChlCC2_EGL always assigns a non-null list, and that needs a check. I also need to look at how the flags are read later, since behavior changes when one or both sides come back empty.

A test should check three cases:
- A side whose list is empty leaves its flag false.
- A side with at least one channel sets its flag true.
- totalCali still equals the sum of both counts.